In the builder service that lists database tables, a local variable is spelled `tableInfoes`, which is a misspelling of "tableInfos". Rename it so the code reads correctly and is easier to search and maintain. How tables are listed and sorted must not change.

The method gets every table name from the provider and holds `TableColumnContext.TableInfo` in a local called `tableInfoes`. It then builds an anonymous object for each name. The label is the first `ColumnCNName` matching that table, or the table name if there is none. Entries are ordered so names starting with a letter come first, then case-insensitively by name. The variable name is the only problem, because "Infoes" is not a real plural. A plain rename to `tableInfos` fixes it and is the smallest correct change.

The local is used in two places: its declaration and the lambda that computes `label`. Both have to change together or the code will not compile. Nothing outside the method can see this local, so no other file needs edits. Behaviour stays the same, so existing tests of the label fallback and the ordering should pass unchanged. No new test is required.